The PDF and XPS save paths in the printer server each build their own temp file name and each carry an identical copy of the cleanup that removes old job files. The two copies differ only in the file extension, so any later change to the naming or the one-minute cleanup rule has to be made twice and can easily drift. I want one shared place that picks the new job file name and clears out stale files for a given extension. Behaviour for callers stays the same: same directory, same tmp-prefixed GUID names, same cleanup rule.

Right now SavePdfFile and SaveXpsFile each do the same two things before writing. They build a path of the form common app data dir, separator, "tmp", a GUID in "N" format, and ".pdf" or ".xps". They also loop over Directory.GetFiles for "tmp*.pdf" or "tmp*.xps" and delete any match whose last write time is more than a minute old, ignoring IOException. The logic is the same in both; only the extension differs.

I'll pull this into a small static helper that takes the extension, runs the cleanup for "tmp*" plus that extension, and returns the new path. Both save methods then set pdfPath or xpsPath from it and go on to the FileStream with FileMode.CreateNew as they do now. I'm not parameterising the whole save method, even though the two look nearly the same. They still differ: the PDF one carries the CreateNew comment, and I'd have to check their result handling closely. Keeping the refactor to the duplicated block keeps the risk low.

The order inside changes slightly. The code now builds the path before it cleans up. The helper cleans up first and builds the path after. That is harmless, because the new file doesn't exist yet, and its GUID name can't collide with the deletion filter's age check anyway. The extension must keep its leading dot so the glob stays "tmp*.pdf" and not "tmp*pdf". Exceptions other than IOException, such as UnauthorizedAccessException from File.Delete, still propagate into the caller's surrounding try, as they do now. Callers that may pass other extensions later get the same rule for free.

Nothing outside these two methods should need to change. The helper is private to the class, and callers still receive the same kind of path. A test should check a few things. The returned path sits in the common app data directory, its file name starts with "tmp", and it ends with the given extension. A stale tmp file with that extension, older than a minute, is removed. A fresh one is kept. A file with the other extension is left alone.